Across the app's pages, the back-navigation click handlers carry the generic name ImageButton_Clicked. This says what kind of control raises the event, not what the handler does. The TopPlayers season picker handler is also misspelled as "epovas". The handlers should read as what they do.

Nearly every ContentPage has a handler named ImageButton_Clicked whose only job is to pop the page. It usually calls Navigation.PopAsync, and in TeamOfWeek and PlayersWeek it calls PopModalAsync. The name tells a reader nothing about its purpose. In TopPlayers the picker handler is called epovas_SelectedIndexChanged, which reads as a typo for epocas, the season picker that LoadEpocas fills. I'm renaming the back handlers to BackButton_Clicked and fixing the typo, and keeping every body exactly as it is.

In MAUI these handlers are probably wired by name from each page's XAML, through Clicked="ImageButton_Clicked" and SelectedIndexChanged="epovas_SelectedIndexChanged". Every XAML reference has to change along with the code-behind, or the build fails or the event loses its handler. The rename is mechanical. The check that matters is that the app builds and that the back button and the season picker still respond on each page, TopPlayers included.